When a player who connected with Facebook in an earlier session restarts the game, they are not signed in to Facebook again during startup. Facebook-dependent features such as asking friends for keys do not work until the player reconnects by hand. A returning Facebook player should be signed in again automatically at startup, so these features work straight away.

Right now the Entrypoint start prepares the platform, starts notifications, initializes payments and goes straight to BackendInteractor.TrySyncWithBackend. It never looks at whether the player was saved as a Facebook user, so the backend login and the later friend requests run without a Facebook session. I'll check FacebookController.PlayerPrefsIsFbUser at start. If it is set, I call TryLogin and sync with the backend in its callback. If not, I sync directly. I move the sync into its own method so both paths share it. The callback ignores whether sign-in succeeded, because a failed Facebook login should still fall through to the normal or offline profile path rather than block startup. I should probably check that TryLogin always invokes its callback, including on failure, or startup could hang.

The test should pin the whole flow. It sets the IsFB pref and starts the game with friend data. Then it walks from the welcome screen to a blocker and opens friends, expecting AskFriendsWindow. After AskLives it asserts a BlockerHelpRequest message goes to f1, f2 and f3, and that the Facebook app request is logged for three friends. It also adds a StartUntilReady helper for the existing tests.